Since the program became an executable, the test runner no longer discovers theory cases whose inline data uses the program's own enums. The iambic paddle keying theory and the SWR sweep theory silently drop out of the run. Both cases of each should run and be reported again.

At present SqueezedPaddlesAlternateAndOnlyIambicBAddsTheLatchedElement takes a PaddleMode straight from InlineData, once for IambicB and once for IambicA. Each case carries its own expected list of change times. Once the program is built as an executable, theory data holding its enums is no longer discovered, so these rows never run. SwrSweepTests has the same problem with SwrSweepMethod. I could expand the cases into separate facts or move them to MemberData, but the smallest change that still keeps both rows is to pass the enum member's name as a string. The test then turns it back into the enum with Enum.Parse.

Using nameof for the names keeps them tied to the enum members, so a rename breaks the build instead of the test. The parse goes first in the method, so the Keyer call and its expected timings stay exactly as they are. The SWR sweep test takes the same shape, parsing the method name before Connect. Afterwards I need to confirm that both cases of each theory appear in the runner's output again.